When schema validation fails, the HTML and CSV error reports are named with a 12-hour time and no AM/PM marker. A run at 2 PM and one at 2 AM look alike, and two runs twelve hours apart at the same minute and second get the same name, so one report can replace the other. Report names should use the 24-hour clock, as the generated XML names now do. Separately, if writing a report fails partway, the file can stay open and locked. It should always be released, so a retry or cleanup can reach it.

Today `writeErrorFile` builds `strDateTime` with "dd-MM-yyyy_hh-mm-ss". It uses that stamp for both the HTML path and the CSV path under the configured `XmlDataBasePath` and the return ID. `hh` is the 12-hour hour, and the format has no AM/PM part. A run at 14:05:09 gets "02-05-09", exactly what a run at 02:05:09 gets. The code then deletes any existing copy before `File.Copy`, so a colliding name silently replaces an older report. Beyond the collision, an operator reading the folder cannot tell morning reports from afternoon ones.

The XML generation paths elsewhere in the project are moving to "dd-MM-yyyy_HH-mm-ss", so the error reports should follow the same rule. I'm changing only `hh` to `HH` and keeping the rest of the pattern. I'm not switching to a compact form like "yyyyMMddHHmmss", because existing reports and the XML files keep the dd-MM-yyyy_ layout, and anyone sorting or matching by name expects it. I'll also correct the comment so it says a 14:05:09 run gives 14-05-09. The stamp is still read from its own `DateTime.Now` call, so it can differ by a second from the stamp on the XML file of the same run. Making the two identical would mean passing the stamp in, and that is a separate change.

The second problem is resource handling. In `writeErrorFile`, the `StreamWriter` is created inside the try block but is only closed on the normal path. If a write throws, for example because the disk fills, control goes to whatever the catch does and the handle is left open until finalisation. `ConvertToCSV` has no try at all, so the same holds there. A `Contains(',')` call on a null description would throw and leak the writer.

Wrapping both writers in `using` closes them on every path. I'll leave the explicit `Close()` calls inside the blocks, because `Dispose` after `Close` is harmless. I considered try/finally instead, but `using` is shorter and reads the same in both methods. What gets written stays the same: the same HTML header, one row per error, and the closing tags. The CSV keeps its header and rows with the configured `ColumnSeparator`, and quoting still keys only on commas. I'm not changing that quoting rule here.

Edge cases: an empty `ErrorList` still produces a header-only HTML table and a header-only CSV. A missing `ColumnSeparator` setting gives a null separator, which concatenates as empty, just as before. Midnight now appears as "00" rather than "12". The other timestamp sites and the schema additions in the XML builders are handled separately, and I'll check that nothing parses these report names expecting a 12-hour hour.

A test should fix the clock, or inject the time, at 14:05:09 and assert that both report paths end in "_14-05-09" before their extensions, and that a 02:05:09 run gives a different name. A second test should make writing fail partway, for example with a null description reaching `ConvertToCSV`. It should then confirm the target file can be opened for writing or deleted right away, which shows the handle was released. A plain run should also show that the report contents are unchanged.